When someone creates an application group under a deployment and then opens that group's content view in the same session, the view comes up wrong. The host rediscovers the deployment and shows the node it gets back, but the extension's own cached tree still holds the old deployment node, which does not know about the new group. The content view should list the group's policy and its applications, the same as it would after a full restart and rediscovery. Users expect a group they just made to show its contents straight away.

Right now, a single-deployment discovery ("PM_DEPLOYMENT") builds a fresh deploymentNode, fills in its application groups with DiscoverAllApplicationGroups, and sends it straight to m_discoCallback. It never stores the node in m_cmoTrees, and the comments say so on purpose. The host ends up holding the new node while the extension's lookups still walk the cached deployment folder, whose child for that deployment is the stale node from earlier discovery. A group created during the session, like the one made by TaskNewApplicationGroup, is therefore missing wherever the extension resolves it through m_cmoTrees. That is probably why the content view can't find its policy or applications.

I would rather patch the cache where the fresh node is built than rebuild the whole deployment folder or add a second lookup path. I fetch the deployment folder from m_cmoTrees by its localised name and scan its Children. When a child's Cmo.GlobalObjectIdentifier matches deploymentCmo, I put deploymentNode in that slot, and I still pass the node on to the callback. The loop guards against a null folder, which covers the case where the folder has not been discovered yet. If no child matches, nothing changes. Both comments describing the old "not stored" behaviour need rewording. I still need to check that every other lookup resolves groups through this folder and not through some other cached reference.

The test seeds data and creates a "Ledger" application. It drives EditApplicationGroupForm to make a group named "Counter" containing that application, then runs StartLocalDiscovery for the deployment and takes the node the callback returns. It opens TaskViewGroupContent on that group and checks for exactly one policy item, "Default Policy", exactly one application item, "Ledger", and no messages.